When a profile name is passed on the command line, the importer opens whichever profile file happens to be first in the profiles folder instead of the named one. The named profile's settings should be the ones loaded. Tests also need to be able to prove this.

In frmMain, the profile path is built from filProfiles.Items(ij). When ProfileName is already set on entry, the search loop never runs and ij stays 0, so the first file in the list is opened. Since ProfileName already holds the wanted name, I can build the path directly as the name plus ".Apf", whether it came from the command line or the list. Any code that relied on ij after this point still needs a look.

To cover this, the test needs several settings files in WorkDir, but ProgramRun.WriteIni always writes TransImporterQO.ini. I am giving it an optional file name that defaults to that ini, so existing callers stay unchanged. I am not adding a second writer, because it would repeat the ";Ver" header, the [frmMain] section and the closing "[]" line. That only works if profile files use the same layout, which is probably true but I still need to check. Callers must pass the full name, including ".Apf". The test should write two profiles where the named one does not sort first, run with its name on the command line, and check that its settings are the ones applied.